When a BIFF worksheet template is processed, merged cells that lie outside the template areas are lost in the output. In a cloned worksheet, its BOF data is also not carried over. Merged regions outside templates should survive processing, and clones should keep their BOF data.

In the method that builds the area for content outside the templates, the code goes through the worksheet's rows. It copies a row's info into area.RowInfos when that row is not under a template area. Nothing similar happens for MergedAreas, so merge definitions outside the templates never reach the resulting area, and the static parts of the sheet come out unmerged. The copy constructor copies PreContentsRecords, PostContentsRecords, Index and TemplateStrings from the other worksheet but not BofData, so a cloned worksheet probably writes a wrong or empty BOF.

I want to follow the row pattern: loop over MergedAreas and key each entry by its CellAddress. I reuse IsUnderTemplateAreas, which takes a record rather than an address, by passing it a throwaway BlankRecord at the merge's top-left cell. I skip keys already in area.MergedAreas so a second pass cannot throw on a duplicate key. This means a merge that only partly overlaps a template is judged by its anchor cell alone, which I accept for now. A test should check that a merge outside every template stays in the output, that a merge anchored inside a template is not copied twice, and that a cloned worksheet keeps its BofData.